The drag-and-drop filter for the project tree exposes a public property with a misspelled name, "DropHightLightNode". It is the node that currently carries the drop highlight. The typo spreads to every caller and to the XML doc cross-reference, and it makes the API awkward to search for and read. The property should be spelled correctly, with no change in behaviour.

The filter keeps the highlighted node in a public property with a private setter. That property is misspelled as DropHightLightNode. SetDropHighlight compares against it and assigns it, GetPhasesToFilter checks it for null and compares it with the element's UltraTreeNode context, and the doc comment on DropLinePosition refers to it through a cref. Outside this class, the project tree's drop handler reads it from m_projectTreeDragAndDropFilter to get the destination node. Because the property is public, renaming it breaks every consumer at compile time. So I am doing a straight rename to DropHighLightNode everywhere at once, not fixing callers piecemeal. I am also skipping an obsolete alias with the old name. It would keep the typo alive for little gain, since the callers I know of are in this project. I still need to search the whole solution, and anything that reflects over it or binds by name, for other uses of the old spelling.

Nothing about behaviour changes. The early return in SetDropHighlight still fires when both the node and the position are unchanged. The Invalidate event still raises only when one of them differs. GetPhasesToFilter still returns AfterDrawElement only for the highlighted node's element. I will also update the cref so the documentation does not point at a missing member. A clean build is the main check. Any existing drag-and-drop test should still find the same destination node after a drop.